The drop-in joiner handling uses cryptic short local names like `nsp` for the joining wizard's spell count and `sr` for the current run. The same habit shows up elsewhere in the mod (`who2`, `ups`, `nt`, `byId`, `wt`, `list`). Anyone reading or debugging the join wait, its timeout warning, or the clock handoff has to stop and decode what each name holds. I want these locals to say what they contain, so the join logic reads plainly. Behaviour, timings and log text must stay exactly as they are.

In the joiner state machine, step 3 reads the spell count for `j.Identity` into `nsp`. It compares that against `j.Spells` and resets `j.SpellsSince` when the count moves. It then uses the same value in the `arrived` test: more than zero spells, quiet for over 3 s, a wizard present, and the run started. The value also goes into the 30 s timeout warning. Further down, the clock handoff stores `Game.Run` in `sr` before calling `Net.SendTime` with the cycle and run times. Neither name tells the reader anything, and `nsp` sits right next to `j.Spells`, so it is easy to misread.

I am renaming `nsp` to `spellCount` and `sr` to `run`. That is enough. Pulling the spell count into a helper or folding the arrival check into a method would change the code's shape for little gain. The 3 s, 12 s and 30 s thresholds, the `!arrived` branch, the warning and toast text, and `joiners.Remove` all stay as they are. In the other files I am doing the same kind of rename: `who2`→`player`, `ups`→`upgrades`, `nt`→`created`, `byId`→`values`, `list`→`stacks`, and `wt`→`waveSeconds`, including the worked-example comment that mentions `wt`.

These are pure local renames, so no logic changes. The one risk is a missed occurrence, especially inside interpolated strings such as the warning that prints the spell count. The compiler catches any use I miss, and `run` should not clash with another local in that scope. No new test is needed. Existing behaviour is what must hold: the join wait still resolves after 3 s of stable spells, and the timeout warning still reports the same count.